When a user has chosen to view all properties, the property selector control shows the single cached saved property instead. This happens on the path where no server refresh runs, meaning outage status is off and the saved selection has no outage. The control should show the "all properties" placeholder there, so the header matches what the user picked.

When GlobalSettings.Instance.SelectedProperty is set, the control decides whether to refresh from the server. That happens only if outage status is enabled or the saved selection already has an outage. Otherwise, in the else branch, it assigns the cached SelectedProperty to Property, calls RefreshView and returns. That branch ignores ShowAsAllProperties, so a user in "all properties" mode sees one specific property named in the control. I don't know whether the refresh branch already handles ShowAsAllProperties, and I still need to check it.

The fix is to pick the value in the else branch itself. When ShowAsAllProperties is true, I build a placeholder Property with Id -2 and the AllProperties Name, ConsumerName and Street resource strings. Otherwise I keep the cached SelectedProperty. The placeholder's fields probably need to match the one the property select page uses, so I should confirm that other code recognizes the -2 id. I'll update the comment to mention the placeholder. A test should pin down that with outage status off and ShowAsAllProperties true, Property has Id -2, and that with ShowAsAllProperties false it is the cached selection.